The ZenneRia outbound .ven record comes out the wrong length when a delivery row has only one or two distinct pallet groups. Each group writes a 16-character block. Only the case with no pallets is padded to three blocks, so with one or two groups every field after the pallet section shifts left and the fixed-width record is misaligned for the receiver. The pallet area should always be three blocks, with unused groups written as zeros. Pallet counts per quantity should also ignore deleted pallets, matching how the groups themselves are chosen.

In the outbound builder, each row's pallets are grouped into `lotUDC`. It takes non-deleted pallets with nonzero quantity, pairs each quantity with a `Udc` count, removes duplicates, orders by count and then quantity, and keeps at most three groups. Each group appends four 4-digit parts. The comment says only the empty case, handled in the else branch, is padded to three blocks, so one or two groups produce 16 or 32 characters where the layout expects 48. There is a second problem. The `Udc` count looks at every pallet in `ProductTransactionRowPallets`, including deleted ones with the same quantity, while the selection filters them out. A deleted pallet can therefore inflate a group's count.

The fix is to pad after the foreach, writing all-zero blocks from `lotUDC.Count` up to 3, and to add `!collectionItem.IsDeleted` to the count predicate. Padding at the end matches what the empty branch probably already produces and leaves the real groups' order alone. Rewriting the whole section as one fixed loop would touch more than needed. `Take(3)` already caps the top end, so more than three groups still writes exactly three blocks. The comment needs updating so it says three blocks are always written.

The existing test adds no pallets, so it probably only goes through the else branch. I'll add one pallet of quantity 100 to the DDT7 row and read the .ven text once. It should keep the header prefix check and also contain "0001000000000100", then 32 zeros, then 653 spaces. That checks the single group's count and quantity, the two zero blocks, and that the trailing spaces line up where the fixed layout puts them. The deleted-pallet count isn't covered by this test.